The hurdles room has little test coverage. Three behaviours can break without any test failing. First, an attempt should reset when the leading runner stops making forward progress. Second, a runner should observe the next hurdle row and be rewarded for moving forward only while it is upright. Third, the copycat humanoid rig should mirror the target agent's joint drive targets, and should copy joint limits only when asked to. I want tests that fix the current numbers for each of these, so that later changes to the hurdles scene cannot quietly change training behaviour.

Today the `Room` helper always makes a new `RewardProfile`, builds two humanoids under an inactive room object, and then activates everything. A test has no way to add a handler or reward module to the agents before activation. It also cannot give the room a profile that already holds a reward module. The hurdle course, meaning a `HurdleRamdomizerManager` with three `HurdleRandomizer` rows at x = 5, 10 and 15, is built inline inside a single test. So it cannot be reused to put a course under the room.

I'll give `Room` two optional parameters. The first is an equip callback that receives the room and each agent. I call it for Albert and for Bailey after they are created but before the agents and the room are activated. Components attached that way exist before initialization runs, which is probably what handlers and observation setup expect. Adding them after the room is live might skip that setup. The second parameter is a profile, which defaults to a fresh one through `??=`, so existing callers behave exactly as before. I'll move the course construction into a helper that takes any game object and returns the manager and its rows. The existing test then calls that helper. While moving it, I'll drop the redundant `course.SetActive(false)` inside the row loop, because the course is already inactive.

The callback runs once per agent, so the runner-reward test must not build two courses. It checks `r.HurdleManager == null` before building one on the room object. This depends on `HurdleManager` returning null until a course exists, and I need to confirm that. The agent helper only adds `HurdlesTestHandler`, and both runner-side tests can share it.

For the reset test I let the room settle for one second. Then I push Albert's rig 0.01 per step for 250 steps, which is 0.5 per second, and assert the attempt count has not changed. After he stops, 2 s more should still leave the count alone. Another 1.5 s should raise it by exactly one, because by then the 2.4 s history holds less than 0.3 of progress. This pins both the window length and the threshold, and it does so from both sides.

For observations and reward I put `HurdlesRewards` in the shared profile. Albert's limbs average at (3, 0.85, 0), so the first observation should be the distance to the easy row at (5, 0, 0), which is sqrt(4 + 0.85²). The next three observations should be the one-hot difficulty 1, 0, 0. With Albert upright and facing +z, a 0.1 step along +x should pay 0.05. The factor is 0.5, probably because the head is looking sideways to the motion. After I rotate the rig 90° about z so it lies on its side, the same step should pay nothing. I take a settling step before measuring that second case.

For the copycat I build an inactive `AgentHumanoidRigCopycat` aimed at `albert.AgentInfo`, with Hips and Head limbs that each have a rigidbody, a configurable joint, and a copycat limb with colours turned off. I set Albert's head joint target rotation to 30° about x and its angular x motion to Limited. The copy should pick up the 30° target but keep its angular x motion Free. Once I set `matchLimits`, the copy's angular x motion should also become Limited. That pins the default setting as well as the opt-in one.